Several local names in the receive-without-PO screens mislead anyone reading the code. The Next button's command is called `addPOCommand` although it only steps to the next carousel page. A parameter called `itemID` actually carries a SKU. A list called `removeSerialsList` holds the serials that are kept and added, not removed. `headerMISConfig` holds the original-cased item master. In the location picker, `selectedLocIndex` holds a location id, not an index. Each of these should be named for what it holds, with no change in behaviour, so the next person who edits this code is not led astray.

Each misleading name sits in a small, well-bounded scope. The command built with `new Command<Type>` casts `Parent` to a `CarouselPage` and moves relative to `CurrentPage`, and its only use is `nextButton.Command`. Calling it `addPOCommand` suggests it creates a purchase order, which it never does. In `SetDefaultLocationForComboBox`, the `itemID` parameter goes straight into `ItemMasterDataAccess.GetItemMasterBySKU`, so it is a SKU. Anyone reading the name would expect an `imasterid`, and the method already has a local by that name, which makes the confusion worse.

The serial handling is the worst offender. Both places that rebuild `ReceiveWithoutPOGeneralPage.receivedSerials` start a list and copy in every serial whose `imasterid` differs from the current item. They then append a fresh `ReceivedNoPoSerial` for each entry in `Serials` and assign the list back. The comment above the second copy already explains that the list is rebuilt so removed serials disappear. Yet the variable is called `removeSerialsList`, which reads as the opposite of what it holds. I'll give it a name that says it is the updated set, in both places, so the two blocks stay identical.

In the SKU lookup method, `headerMISConfig` is the entry found by matching `im.Original.imasterid` and `clientid`, and it is read through `.Original`. It is the stored-casing item master, used for `founditem` and for `poline.polvitemno`. The comment there refers to the variable by name, so the comment has to change along with it, or it will point at a name that no longer exists. In the other file, `selectedLocIndex` is set from `DefaultLocation.ilid`, or from `ReceiveInLocations[0].ilid` when that lookup throws. It is then compared against `loc.ilid`. That makes it an id, not a picker index. This matters because `locationPicker` does use real indexes, so the current name invites someone to pass it to `SelectedIndex`.

The code suggests an alternative. The two serial-rebuilding blocks are near-duplicates and could become one helper. I'm choosing not to do that now. This pass is meant to be behaviour-neutral and easy to review, and an extraction would mix a structural change into a naming change. Renaming first makes a later extraction clearer, because the shared intent will already be visible in the name.

Before renaming `itemID`, I need to check that no caller passes it as a named argument, because that call would stop compiling. I also need to check that every use inside the method body is covered, since only part of the body is in front of me. The other renames are locals, so the compiler will catch any reference I miss. I need to check the `catch (Exception Ex) { }` around the `originalItem` assignment too: the rename must not change which exceptions are swallowed. Everything else stays as it is, including the `.First()` call and the order of the serial list.

For verification, the project has to build cleanly. Behaviour should match exactly. The Next button should still advance through the carousel. Saving serials for one item should keep the other items' serials and replace only this item's. Scanning a SKU should still put the original-cased SKU into `polvitemno`. The location picker should still find the default location by id. If existing tests cover the serial rebuild or the SKU lookup, they should pass without any edits. That is the check that only names changed.